The xlsgen engine that writes the "~dmy.xls" working copy is created through a hard-coded class GUID and a runtime activation call. The code should instantiate the engine directly through its interop type, the same way the Analyse controls are now created, so the CLSID is no longer buried in this method.

Right now the method calls Type.GetTypeFromCLSID with a literal GUID, passes the result to Activator.CreateInstance and casts to CoXlsEngine. That duplicates information the interop assembly already holds and hides a magic string in business code. Other spots in the project that build DorreVan.Analyse the same way are being switched to plain construction, so this site should follow for consistency. Calling new CoXlsEngine() goes through the interop class's own CoClass binding, which probably resolves to the same registered COM class. It still throws if the class is not registered, so the existing try block and workbook handling stay as they are.

I should check that the interop type behind CoXlsEngine is a constructible coclass wrapper rather than a bare interface, otherwise this will not compile. A quick test should open an .xls file and confirm the engine is created and the lowercased "~dmy.xls" copy is still produced.